The numeric value buttons fail for several generic types. When a button holds Int16 or Int64 and the user types a value, the update throws instead of storing it. Double buttons throw the same way. Dragging an integer button upward stops working once the value reaches 1000, because the formatted number carries group separators that the parse rejects. Typed and dragged values should be stored correctly for every integer and floating-point type the button supports, and integer dragging should work past 1000. Today these buttons are only usable as int or float.

At present, the integer drag path formats m_Increment with "N0" and passes the text to int.Parse with the default style. The comment there already admits that this throws once the value reaches 1000, because "N0" adds group separators. The result is an int, which goes straight into Encode. In the typed-input path, int.TryParse yields an int r and float.TryParse yields a float f, and both go into Encode unchanged. The comments there say the cast in Encode throws when T is Int16 or Int64, or when T is Double. The float drag path likewise passes a raw float into Encode. So Encode receives a boxed value of the parsed type and casts it to T. An exact-type unbox fails whenever the two types differ.

There are two separate causes. For the separators, I keep the "N0" rounding and parse with NumberStyles.Number, which accepts thousands separators. Both the formatting and the parse use the current culture, so they should agree. For the type mismatch, I could add a typed branch per integer and float width. However, a single Convert.ChangeType(value, typeof(T)) before Encode covers Int16, Int32, Int64, Single and Double in one expression. It also leaves Encode's signature untouched. I apply the same wrapping on all four paths: both drag directions for int and float, and both typed parses. That way no path hands Encode a value whose type differs from T.

Edge cases need a look. Convert.ChangeType into Int16 throws OverflowException when the int is out of Int16's range. Typing a number that is too large for a short, or dragging far enough, probably throws rather than clamps, so range handling is still worth checking. Converting a float to Double widens the value, so typed decimals can show float noise, for example 0.1 becoming 0.100000001…. That matches the precision the field already parses. When T already equals the parsed type, ChangeType returns an equivalent boxed value, so int and float buttons behave as before.

Tests should cover several cases. Typing into Int16, Int64 and Double buttons should store the value without an exception. An int button dragged past 1000 should keep updating. Int and float buttons should keep their current results. An out-of-range Int16 entry should be exercised so its behaviour is pinned down.